In the label print dialog, choosing "one each" drops every label count to 1. Choosing "by stock" again leaves them at 1 when they should go back to the stock counts. Users have to reopen the dialog to recover the real quantities.

The form keeps a single dictionary, `dict`, which is the same one the caller passes in. When one-each is chosen, each row's count is set to 1, and the caller's dictionary ends up holding 1 as well (the test expects exactly that). When by-stock is chosen, the `byAliCount` branch reads the count back from `dict`, which now holds 1. That means the stock quantity is lost. The cell-edit check has the same cause: it compares the typed number against the current `dict` value. After a count is lowered, the user can't raise it back up to the stock amount.

I don't want to stop `dict` being written, because the caller probably reads the chosen counts from it. Instead I'll keep a private snapshot of the starting counts, filled in the loop that builds the grid. The by-stock branch will read from that snapshot, and the edit check will use it as the upper bound. The test sets one-each and then by-stock. It should check that the caller's dictionary and grid column 2 both return to 3.